The generated wrappers for the captured state in Apply_BuffModificationsSystem_Server still use the old lookup type name, ComponentDataFromEntity, for the Movement, AbilityBar_Shared, TargetDirection, MapCollision, DynamicCollision, Height and Invulnerable getters. The modification structure getter also points at a ModificationStructure nested inside the system class. The entities package these bindings are built against now calls that lookup type ComponentLookup, and ModificationStructure is probably a top-level ProjectM type. The getters should expose the current type names so the bindings build and box against the right native classes.

Each getter works the same way today. It takes the native pointer of this object, adds the offset of its field, and boxes that address with il2cpp_value_box. The class it boxes under comes from Il2CppClassPointerStore<T>.NativeClassPtr, and it then builds a managed wrapper of that same T around the boxed object. The property type, the wrapper constructor and the class pointer type all name ComponentDataFromEntity<X>. For the modification structure they name global::ProjectM.Apply_BuffModificationsSystem_Server.ModificationStructure. The doc comments already explain this: the wrapper is a view of the field as it was when read, and there is no setter.

The problem is only the type names. Once the lookup struct is called ComponentLookup, ComponentDataFromEntity<X> either fails to resolve at compile time or points at a class pointer that no longer matches the field's real native type. Boxing a field's bytes under the wrong class is worse than a build error, because the wrapper would read the field with the wrong layout. So the name in the class pointer store has to be the real native type of each field. The name in the property and constructor has to match it, or callers get a wrapper type that disagrees with what was boxed.

I am doing a straight rename at all three places in each getter, and I leave the boxing path alone: same offset arithmetic, same NativeFieldInfoPtr_ fields, same il2cpp_value_box call. Keeping the old name through an alias or a small adapter type would make the getter signatures compile, but Il2CppClassPointerStore would still be keyed on a type that is not the native one. A rename keeps the three mentions in step. I make the same change to the ModificationStructure getter, which now uses global::ProjectM.ModificationStructure for both the constructor and the class pointer.

The other display-class wrappers for the buff systems need the same change. TargetDirection in the Destroy_BuffModificationsSystem_Server job and the Movement, AbilityBar_Shared, TargetDirection and MapCollision getters in the sibling file both use the old name and should move to ComponentLookup together, so nothing is left half renamed. The BufferFromEntity getters for the bool and int modification buffers read through the same path. This pass leaves them as they are, but I should check whether the buffer lookup type was also renamed in this package. It is also worth grepping the rest of the project for ComponentDataFromEntity and for the nested ModificationStructure path, since any caller that stores these getters' results in a variable of the old type will stop compiling.

Some things must not change. The summaries describing read-only access and copy-at-read semantics stay true, because the boxing behaviour is unchanged, and the lack of setters stays as it is. If any getter for another component type is missed, it compiles against the old name only if that name still exists somewhere, so a full search is more reliable than fixing compile errors one at a time.

A test should check, for each ComponentLookup<X> used here and for the top-level ModificationStructure, that NativeClassPtr resolves to a non-zero class whose name matches the native field's type. It should also check that reading each getter on a live instance returns a wrapper without throwing. A further check can write through a returned lookup and confirm the captured field is unchanged, which covers the copy semantics the comments promise.